On the equip screen, after an equip request that involves a second server response, the member selection list does not refresh the correct unit. Separately, if unequipping fails, the common UI hidden before the request never comes back. Both should behave correctly.

In the nested success handler, I fetch the cached unit for res2.Data.Unit.Id and pass it to ChangeData. I then pass that same unit to m_EquipMemberSelect.ChangeUnitList. The list entry that needs refreshing is probably the unit from the outer response res, whose equipment state also changes in this flow (eqipWas suggests a weapon moving between units). I will keep ChangeData on the res2 unit and have ChangeUnitList use DataManager.Instance.GetCachedUnit(res.Data.Unit.Id). Using the cached lookup instead of keeping a reference from earlier means the list gets whatever the cache holds after both responses. Whether res and res2 can ever refer to the same unit is worth checking. If they can, the new call is harmless.

The unequip request passes null as its failure callback. The common UI is hidden before the request, so a failure leaves the screen without it. The equip path's failure handler already shows it again. I will mirror that by calling CommonUIMain.Instance.ShowCommonUI(true, true, true, false), and I need to confirm those flags match what the equip failure path uses. A test should force the unequip request to fail and check that the common UI is visible. It should also check that after a swap the member list reflects the res unit's new equipment.